The cashier-and-shift coupon verification report window still relies on an older set of scattered helpers: the "all operators" label, the date and time format strings behind the quick date presets, and the tip box shown when printing an empty report. The rest of the reports centre is moving onto one shared set of constants, date-format helpers and message-box helpers, and the old ones are being retired. This window needs to follow, so it keeps building and keeps the same behaviour: same preset ranges, same default operator entry, same refusal to print an empty grid.

Right now this window pulls from three older sources. The operator list starts with a synthetic `base_user_account` whose pk is -1 and whose name comes from `LocalizePublic.AllOperator`. The date preset switch builds its ranges from `TimeFormat` strings. Today runs from `DateTime.Today` to a parsed string made of today formatted with `TimeFormat.DateStandard` plus `TimeFormat.InvoiceTopMostTime`. Yesterday formats the previous day once with `DateStandard` for the start and once with `TimeFormat.MaxDateTime` for the end. The month, half-year and year presets go back one month, six months or one year formatted with `DateStandard`, and end at the same late-today value. The print handler refuses an empty `CouponVerModelListSource` through `CustomMessageBox.ShowTipsWindow` with the "NotReportData" key.

The project is consolidating these onto shared helpers. The other report windows are moving to `Constants`, `MessageBoxHelper` and a unified resource lookup. So the job here is a rename to the new homes and nothing more. `LocalizePublic.AllOperator` becomes `Constants.AllOperator`. `TimeFormat.DateStandard` becomes `DateTimeFormatHelper.DateFormat2`. `TimeFormat.InvoiceTopMostTime` becomes `DateTimeFormatHelper.DateMaxTime`. `TimeFormat.MaxDateTime` becomes `DateTimeFormatHelper.MaxDateTime`. `CustomMessageBox.ShowTipsWindow` becomes `MessageBoxHelper.ShowTipsWindow`, with the same key and the same Chinese fallback text.

I could rework the presets to use `DateTime.Today.AddDays(1).AddTicks(-1)` instead of format-and-parse round trips. That is tempting, but it would change behaviour: the late-day end time would no longer match whatever the helpers define, and other windows would disagree with this one. Keeping the parse pattern and only swapping the sources keeps this window consistent with its siblings, which go through the same helpers.

The parse pattern does carry a risk. It only works if the new date format ends in a way that lets the appended time string parse. That probably means a trailing space, or a time string that starts with one. I still need to check that `DateFormat2` and `DateMaxTime` combine the way `DateStandard` and `InvoiceTopMostTime` did. I also need to check that `DateFormat2` is a date-only pattern. Otherwise the month, half-year and year starts would stop snapping to midnight. Likewise, `DateTimeFormatHelper.MaxDateTime` has to be a format pattern that pins the time to the end of the day, not a literal value. The yesterday end uses it as the argument to `ToString`. `Constants.AllOperator` should carry the same label, or the list's first entry will change its text. Its pk stays -1, so filtering treats it as "all" as before.

Beyond this file, the old classes can only be removed once nothing else references them. The changes in the operating-statement window show the same sweep: `StaticVariable.money` becomes `Constants.money`, and `getTimeMemRecTimeModelList` becomes `GetTimeRechargeModelList`. I should search the solution for remaining uses of `TimeFormat`, `LocalizePublic` and `CustomMessageBox` before deleting anything.

A test should pin down each preset index from 0 to 4. Start and end should land on midnight and end-of-day, with today's end on the same calendar day and yesterday's range covering exactly that one day. The operator list should hold the pk -1 entry at index 0 with the expected name and be selected by default. Printing with a null or empty source should show the "NotReportData" tip and return without building the print output.